When a copy of a document is renumbered, the copy rows in T0049 and the volume rows in T0050 move to the new copy number. The TOMBO-ETIQUETA label codes in T0120 do not: they are always rewritten with copy number 1. Those labels then point at the wrong copy. They should carry the same new copy number that the copy and its volumes now use.

Inside the loop over matching T0120 rows, the code counts the row in AV36QtdCodEmprestimo. It splits the stored code AV35CodItem with desfrangalhacodigoitemparatabelagenerica into document, unit, copy, item and duplicate parts. It then overwrites AV32NroExemplar with the literal 1 and reassembles the code with formacodigoitemparatabelagenerica. The hard-coded 1 is the bug. Whatever copy is being renumbered, its labels collapse onto copy 1. That contradicts the moves done in T0049 and T0050 with the new number, and it can collide with the real copy 1. The fix is to assign AV8ParmNroNovoExemplar, the parameter already used as the target copy number, instead of 1. The other parts still come straight from the split, so only the copy part changes.

I am not taking the split's own AV32NroExemplar, because that is the old number. I also need to check that AV32NroExemplar and AV8ParmNroNovoExemplar have compatible numeric types. The summary comment above executePrivate and the inline comment both say "copy 1", so both need rewording. A test should renumber a non-first copy, for example to 3. It should check that the matching T0120 codes end up with copy 3 and with the other parts unchanged, and that the reported counts are unaffected.